In the GameButton class, the third AudioSource field is named only by its position (myThirdAudio) alongside myAudio and myOtherAudio. Nothing in the name says that it plays the looping button timer sound. A reader has to trace its uses to learn its purpose. Give this field a name that states what it is for, and make sure runtime behaviour stays exactly as it is.

GameButton keeps three AudioSources. myAudio is assigned from the component's audio, and myOtherAudio and myThirdAudio are created with AddComponent in the setup code. The third one is used only for the button timer. The PlayGameButtonTimerSound coroutine sets CurrentPlayingTimer to it and assigns buttonTimerSound with the volume from AudioManager.Instance.ButtonTimerSoundVolume. While sound is on, the area matches Player.CurrentArea and the game is not paused, the coroutine restarts the source whenever it is not playing. The release path stops that coroutine, clears loop and calls Stop. So the field's role is clear but its name hides it. Renaming it to myTimerAudio makes each of those sites read naturally. I'm leaving myOtherAudio alone even though its name is equally vague, because its role is a separate question.

This is purely a private rename. The field is private (default access), so nothing outside the class can refer to it and no other file needs editing. What I have to catch is every reference: the declaration, the AddComponent assignment, the stop calls on release, the CurrentPlayingTimer assignment, the clip and volume setup, and the isPlaying/Play check in the loop. A missed reference would show up as a compile error. No behaviour changes, so there is no new test to write. A quick manual check that the timer sound still loops while a button is held and stops on release is enough.